Several things in the main window misbehave. "Add Bing images" always reports that the Bing folder was not found, even when it exists. After pictures are removed, a remembered selection index equal to the item count is kept, though it points past the last item. The add-files dialog computes its start folder from the system directory, which fails where that directory is empty. Message titles and the logon task name should all use the application's title. The allow-duplicates setting should be read from where it is actually stored. The load routine must be runnable from tests without showing the form.

The Bing handler builds strBingFolder from LocalApplicationData plus Import.STR_BingFolder and then checks it with File.Exists. That path names a directory, and File.Exists returns False for directories, so the branch that shows STR_MsgHaveNotFoundBingFolder (or exits quietly when Core.AppStartup.StartHidden is True) runs every time. The import code in the Else branch can never be reached. Directory.Exists is the correct test, and apart from the message title I leave the rest of the handler as it is.

The selection bookkeeping has an off-by-one. After removal the code resets _lastSelectedIndex to 0 only when it is greater than ImageBrowser.Items.Count. Valid indices run from 0 to Count - 1, so an index equal to Count survives, and any later use of it indexes past the end. I compare against Count - 1 instead. The empty-list case still works: Count - 1 is -1, so any stored index of 0 or more resets to 0, just as before. I leave alone whatever later code does with 0 on an empty list.

For the file dialog, the start folder is Directory.GetParent(Environment.SystemDirectory) with STR_FolderPath appended. That only works when SystemDirectory is a real path. Where it comes back empty, which is probably the case in the test setup that points XDG_DATA_HOME at a temp folder, GetParent throws before the dialog opens. Environment.GetFolderPath(SpecialFolder.Windows) gives the same folder on Windows and returns an empty string instead of throwing elsewhere. I update the comment so it says "Windows folder" and no longer describes the system directory's parent.

The title changes are about consistency. The stop handler deletes the scheduled task by Core.ProjectHost.AppInfo.Info.Title. The task is probably created under My.Application.Info.Title, so the two names have to match or the delete silently finds nothing; I still need to check the creating side. I switch these message boxes and the task name to My.Application.Info.Title. I should also search the project for any remaining Core.ProjectHost.AppInfo uses.

The _allowDuplicates line currently reads the AllowDuplicateFiles key. I change it to read the AddBingImages key. Before I do, I need to confirm in the Options form which key its duplicates checkbox actually writes. The point is that the main window must read the same key Options saves; a mismatch here would simply move the bug elsewhere. I am also removing Handles MyBase.Load from OnFormLoad, so the tests can drive the startup steps themselves instead of running them when the form is shown. The real application still needs the routine to run on load, so I have to wire it up elsewhere, probably through AddHandler in the constructor or wherever startup calls into it, and verify that it does not end up running twice.

The tests should pin these down. A test that creates the Bing folder under the test's local application data and clicks AddBingImagesButton should not get the not-found path. Another should remove pictures until _lastSelectedIndex equals the new item count and check that it resets to 0. Opening the add-files dialog should no longer throw when SystemDirectory is empty. A startup test through StartBehindChecks should check that the saved list, view, thumbnail size and selection come back, and that a saved index out of range falls back to the first picture.